The robot axis control no longer builds against the current RobotSimulationLibrary. The library now exposes the axis priority values, the axis type and the axis-limit reset option under different member names, so every reference here fails to compile. The control should build and behave exactly as before. The priority label must still read AUTO, LOW, MEDIUM, HIGH or STATIC, with AUTO* for anything else. Rotary axes must still use the angle tolerance. Static axes must still skip the limit stop. "Reset angle" must still restore the limits defined by the machine.

RobotAxisControl leans on four library enumerations. It uses enumRobotAxisPriority for its oPriority field, for the priority label's Select Case, for the Static exclusion in the limit-stop check and for the five TSPriority menu handlers. It uses AxisType to pick between the angle and linear tolerances, and it uses RobotAxisLimit in the TSResetAngle handler. The code refers to each by members such as Undefined, Auto, Low, Medium, High, Static, Angle and ResetDefault. The library now names them differently. The matching changes elsewhere in the project follow the same pattern, for example OnOffState.IsON and Solver.Simpost1. So this is a mechanical rename to the library's current vocabulary, not a change in behaviour.

The mapping I intend to use is as follows. Undefined becomes NotDefine. Auto, Low, Medium, High and Static become IsAUTO, IsLOW, IsMEDIUM, IsHIGH and IsSTATIC. AxisType.Angle becomes Rotary. RobotAxisLimit.ResetDefault becomes AsMTD, which I read as "as the machine tool definition", the same meaning as restoring defaults. The only real risk is choosing the wrong counterpart. If Angle mapped to anything other than the rotary member, rotary axes would quietly use the linear tolerance. If IsSTATIC were mismatched, static axes would start stopping the simulation at their limits. I will check each new member against the library's definitions, not just its name.

I am referring to the new members by name rather than casting integers or keeping a local shim enum that translates the old names. The underlying numeric values may also have shifted, and a cast would hide that. A shim would add a second vocabulary that has to be kept in step with the library. Plain member references let the compiler catch every place that still needs updating.

The edge cases stay as they are. NotDefine is the initial value of oPriority and has no Case of its own, so it still falls into Case Else and shows "AUTO*". The menu handlers still set the field directly and not the Priority property, so the label is not refreshed on click. I am not touching that. The limit-stop check still compares oValue plus or minus Tolerance against the axis's own Min and Max, and it still excludes only axes whose UserDefinedPriority is the static value.

Other files have to move with this one. PowerMILLFun.SetRobotAxisLimit needs its Min, Max and AsMTD cases updated so that the reset call from this control still reaches the branch that restores both bounds to the axis Min and Max. Its unit conversion now comes from MathTools. The solver and tool-axis constraint switches in usrPRIRemote, and the OnOffState and manufacturer checks in the events handler, need the same kind of renaming. I will look at each of those mappings just as carefully, especially the manufacturer and solver comparisons, because a wrong pick there changes which branch runs.

The first test is that the project compiles. Beyond that, a test should confirm the following. Each TSPriority handler makes the label read the expected text once the Priority property is set. A freshly created control shows "AUTO*". A rotary axis takes AxesLimitsAngleTolerance and a linear axis takes AxesLimitsLinearTolerance. An axis marked static near its Min or Max does not call StopSimulationAxisLimitReached, while a non-static axis does. "Reset angle" puts the slider bounds back to the axis Min and Max.